Connections between CNC members are sometimes not recognised as perpendicular when they are. A slope that lands just below a multiple of π/2, such as π after rounding, fails the check. Both sides of each multiple should count, within the existing tolerance.

`IsConnectionPerpendicullar` rounds each member's `Slope` to 5 decimals and takes the remainder modulo π/2. It accepts the slope only if the absolute remainder is below 0.001. That only works when the rounded value sits at or just above a multiple. π rounds to 3.14159, which is slightly less than π, so the remainder is almost π/2 and the check fails. The same happens for any slope that floating-point error leaves a hair under π/2, π and so on. Negative slopes behave the same way, because C#'s % keeps the sign.

Rather than write the two-sided comparison inline twice, I'll call `AngleUtils.IsAnglePerpendicular` on each rounded slope. It probably lives elsewhere in the project already. I still need to check that it accepts a remainder within 0.001 of either 0 or π/2 and handles negative input. The rounding stays, and both members must still pass. Tests should cover 0, π/2, π, −π/2 and values just below each multiple, all of which must pass, and something like π/4, which must fail.